Saving a new profile for a system does not reliably block a duplicate name. The check compares against an id the new profile does not have yet, so a profile with an existing name can slip through. Separately, the "boss users registered" indicator can stay true on screen after it should be false. Both need fixing.

In SalvarPerfil a new TB_PERFIL is built with only CO_SISTEMA and DS_NOME set, so CO_SEQ_PERFIL still holds its default value. The guard looks for a listed profile with that same id. It lets the save proceed unless some listed profile also carries the default id, which means it never detects a duplicate name. SingleOrDefault also throws if more than one item matches. I plan to compare by DS_NOME and use FirstOrDefault, so a duplicate name blocks the save and multiple matches cause no exception. Whether the match should ignore case or trimmed spaces still needs a look; for now it stays exact.

In the assigned-user check, the code sets _usuariosChefesCadastrados = false directly. Writing the field skips RaisePropertyChanged, so the binding keeps showing the earlier true. I plan to assign through the UsuariosChefesCadastrados property instead, assuming its setter raises the notification. Tests should check two things. Saving a name that already exists in ListaPerfil must not call the service. A property-changed event for UsuariosChefesCadastrados must fire when no assigned user is found.